Three faults in the pick-and-place head controls need fixing, and each needs a regression test.

First, the right vacuum toggle sends on or off according to the left toggle's state, not its own.

Second, the vacuum-sense field shown in the right tip's settings group actually feeds the left tip's motion parameters, and the field in the left group feeds the right tip.

Third, on a machine whose locale uses a comma as the decimal separator, a head's settings do not read back correctly. Fractional values such as nozzle diameter or X offset come back wrong, and later fields shift out of place.

The right vacuum handler, TBSuckRight_Click, tests TBSuckLeft.STATE to choose between "M632 H0 S7 V1" and "M632 H0 S7 V0". The right button's own state never matters. The fix is to read TBSuckRight.STATE. In the test I set both toggles to false first. Otherwise the left toggle's leftover state could make a broken handler look correct. Then I click the right toggle twice and expect V1 and then V0 at the start of what is sent.

The vacuum-sense mix-up is in the designer. GBPnPSettingsRight adds NUDPnPVacSenseLeft, and GBPnPSettingsLeft adds NUDPnPVacSenseRight. So the user edits one tip's value inside the other tip's group. I want to swap the two Controls.Add calls rather than rename the fields, because the names already match what the code downstream sends. The test finds the control by its group: the single NumericUpDown in each group whose name contains "VacSense". It sets 7 on the right and 9 on the left, then clicks buttonInitializePnPMotionParameters. It expects the "M631 H0 P2" line to end in " D7 T15" and the "M631 H1 P2" line to end in " D9 T15". That matches H0 being the right tip, as M632 H0 is for the right vacuum.

The culture fault comes from both ends of the settings round trip. The serializer joins NUDArray values with decimal ToString(), which uses the current culture. The loader calls decimal.TryParse with no culture. Under de-DE, 0.4 is written as "0,4", and the comma-separated reader then sees two fields. I could make the reader culture-aware instead, but that cannot work, because the field separator itself is a comma. Writing with CultureInfo.InvariantCulture and parsing with NumberStyles.Number and the invariant culture gives one format that does not depend on the machine.

The round-trip test switches the thread culture to de-DE inside try/finally so other tests are not affected. It sets NudNozzleDiameter to 0.4, NudXOffset to 1.5 and NUDPnPVacSenseRight to 123, then serializes with serializeTool. It changes all three values and feeds the string back through ProcessZalnotraMessage as an ">RI:15:SOP:" message. It asserts that the original values return. The whole-number vacuum-sense value checks that later fields are not shifted by an earlier split.

Two tests need a registered head 15 set up as pick-and-place, on the right page of controls. I am writing a small helper for that. It takes Extruders[4], sends ">RG:15\n", sets HEADTYPE to PickPlace, and clicks the ">>" button the given number of times. It then drains fixture.Sent() so the setup traffic does not pollute the assertions. The round-trip test also needs System.Globalization imported.